The PvP test suite has no coverage for the multi-player PvE hall. Nothing checks that the multi-PvE entry button sends the player to the right scene. Nothing checks that the hall lists only the copies of the multi-player type, with their name, gold and experience shown. Nothing checks that creating a room respects the copy's level lock: a copy the player's level does not allow must show the level prompt and send nothing, and an allowed copy must send one create-room request for that copy. These flows regress silently today, so tests for them are wanted.

The suite already drives PvP room flows through the engine host. It clicks components with SendMessage, collects what the fake server receives with Sent, and decodes request bodies with Body. The PvE hall, PVEMoreMgr_bw, has no tests. I want two: one for entering the hall and listing copies, one for creating a room against the level lock. Both need a hall built the same way, so I'll write a small static helper, PveHall. It registers a CopyItem prefab holding a UIDragObject, a CopyItemMgr whose label fields are wired to UILabels, and a child texture. It then builds the PVEMore object with its copies panel, troop panel, grid and prefab reference, steps the engine once so Start fills the grid, and returns the manager.

For the first test, clicking the Active button should set Game.NextScene to "BattleMultipleUI". After building the hall, the grid's CopyItemMgr rows should read "魔窟 金币:800 经验:300" and "龙穴 金币:900 经验:400". I'm relying on the test fixture's copy data defining exactly those two entries of type 500 with those values, and I still need to check that before trusting the expected strings. Joining name, money and prestige text into one string per row keeps the assertion compact and pins both the row order and the formatting. The test also asserts that the copies panel is active and the troop panel is not, because that is the hall's starting state.

For the second test I connect first so Sent and _Server.Received work. I subscribe to DisplayPromptCenterEvt with a delegate I can unsubscribe afterwards, so it does not leak into other tests. I call OnCreateRoomBtn on the second row, which should be locked at the player's level, and then on the first row, which should be allowed. The expected outcome is a single prompt, "恭喜升到20级", which I take to be the level-lock message the code uses. It should be followed by exactly one C2S_PVE_CREATE_ROOM_REQ whose C2SStructPveRoomCreate body has copy_id 501.

Clicking the locked row first matters. It shows that a refused click sends nothing, because Sent(1) would otherwise hold an extra request, and that the lock does not block the allowed copy that follows. The copy_id check ties the request to the row that was clicked rather than to any create-room request.